In remote play today, the link between the two devices runs one way only. The client sends its commands to the server, but the server never tells the client anything back. So the remote device stays on its own menu while the server loads a level, opens views and plays. It never reaches the matching remote views (start, pause, win, replay), and it never sees the real level time. The remote should follow the server: into the same scene with the same play box, onto the remote variant of each view the server opens, and onto the server's level time while it plays.

At present RNetworkManager has the server accept one TcpClient and read lines from it on a background thread. The server hands its results to the main thread through the mainThread queue, and Update drains that queue. The client finds the server, opens a StreamWriter on its connection and then returns from the search thread. Nothing on the client ever reads that stream, and the server never writes to it. That is the whole gap: the socket already carries data both ways, but only one direction is used.

For the server side, I create a second StreamWriter on the accepted client's stream with AutoFlush on. I hand it to the main thread through the same queue that sets clientIP and RemoteControlled, and I clear it there when the remote goes away, and also in RCloseServer. All writing then happens on the main thread through one small Tell method. Tell does nothing when no client is attached and swallows an IOException, so a remote dropping mid-write cannot break a scene load.

The server tells the client three kinds of line. A sceneLoaded handler registered in Awake sends "Scene" with the scene name and the selected play box's ID, or an empty string when none is selected. MenuMaster.LoadView calls a public LoadViewClient when NetworkMain.IsServer, which sends "View" and the view name. Update sends "Time" with Level.ActiveLevel.LevelTime about once a second while Master.GameState is PLAYING, formatted with the invariant culture so that a decimal comma cannot break the parse on the other side. I considered a richer message format, but space-separated lines match how commands already travel, and I could not justify the extra weight.

On the client, once the connection is made, the search thread goes on to read lines instead of returning. Each line is queued to the main thread. The queued action runs Follow only while connection still equals that client. Without this check, a line that arrives just as RStopClient runs, or from an old connection, could still steer the menu. RStopClient now nulls connection so the check fails afterwards. Follow returns early when NetworkMain.IsServer, because a device that both serves and controls, as in the single-process tests, must not chase its own messages. "Scene" sets SelectedPlayBox by ID and loads the scene only if a different scene is open. "View" opens name plus "Remote", and only if MenuMaster has such a child, since most server views have no remote twin. "Time" sets LevelTime when a level is active.

Other files must change with this. MenuMaster has to notify the server on each LoadView. A client that does not serve has to open the remote start view when its level starts. MenuViewStartRemote needs Escape to pause into PauseRemote. The scene setup needs real buttons on the remote views.

A test should run the server in a second process and drive the client in this one. The client should arrive at StartRemote with play box 0301. It should pause, with timeScale at 0, while the level time keeps climbing because the server supplies it. It should then reach WinRemote and ReplayRemote, and go back home, with the server process exiting cleanly once the client has returned to the menu.